The Skin Fixer tool plugin no longer builds against the current plugin and DBPF libraries. Those libraries now spell their enum members in .NET-style PascalCase instead of all-caps. The plugin still refers to the old constant names for its plugin type, its tool results and its TGI search method. It needs to compile and behave exactly as before with the updated library names.

The plugin reports itself through the PluginType getter, which returns the TOOL member of RalroNoPluginType. Its show-dialog method returns ToolResult.SUCCESS when ShowDialog gives DialogResult.OK and CANCELLED otherwise. It returns ERROR when it catches an SEHException, after showing the ".NET Bug!" message. ConfigureTool always returns SUCCESS. ListSkins sets criteria.TGIMethod to TGIMethodFlags.TYPE before filtering on type 0xEBCF3E27. Since the shared enums have been renamed, these references no longer resolve.

The fix is a mechanical rename: Tool, Success, Canceled, Failure, and TypeID for the TGI flag. I am not adding compatibility aliases in the libraries, because keeping old all-caps members would spread both spellings. The mapping needs care. ERROR becomes Failure, not something like "Error". CANCELLED becomes the one-l Canceled. TYPE becomes TypeID, which matches the existing criteria.TypeID field name. Behaviour must not change: the comment notes that neither button sets OK, so a normal close still yields Canceled.

Elsewhere, some files in the plugin drop using directives for RalroNo.Types.TS2.Core and DraleRen.Util, probably because those namespaces moved or are no longer needed. Any other uses of the old constants across the project still need a check. A test should confirm that a normal dialog close returns Canceled, that ConfigureTool returns Success, and that skin listing still finds only the BPSET/PSET subfiles.